Two battle tests break now that the dialogue bridge reacts to battle start on every battle. In them, a dialogue line (low souls, or a hurt card) takes the camera and the next card play fails. The tests need to get past those lines again, so they keep checking card play and not dialogue timing.

In the first test, PlayerSouls.TakeDamage(17) drops souls low. The test then plays a Lancer at 2,3 and expects the slot to stay empty and health to be 2. In the second, a Ghoul takes 2 damage and Mending is played on it. The bridge now subscribes to GameEvents.OnBattleStarted and no longer to MapEvents.OnBattleStarted and OnBossStarted. So _battleActive is probably true in these fixtures now. That means damage raises reactive lines: a low-souls remark and a hurt remark. While a line holds the camera, Play probably cannot place the card, so the Mending placement check fails.

I'd rather not make the test harness mute dialogue everywhere. Other tests, like the new mulligan-hint one, need the lines to fire. So I'll call SkipLines() right after the damage that triggers each line, with a short comment saying which line takes the camera. The later asserts stay the same. Those asserts already check that the slot stays empty, that health is still 2, and that Mending ends in State.Placed, so they will catch any line left unskipped.